The bitter-gourd check (J039) runs on day section 200006 with no event rows loaded, so it never covers what happens around the dining table on the day the gourd is actually served. We want it to play that day, 200005, from the shipped event rows. Eating the gourd should still count bites. The table's breakfast should then complete through E13. Flushing should close the page and play E13 then E15. On the next day, a flush should still finish its own task and count a second dump. Without this, the real event chain goes unchecked.

Today the test sets curSection to 200006, registers article 800207 against that section with task 300191, and builds a DiningTable page holding only a Food. Clicking the food produces 300191 and an eatCount of 1. A ClosestoolUI flush with tool 1200056 then yields 300251 and a dumpCount of 1. No event controller is initialised and no DiningTable component exists, so nothing checks the events that the table and the flush should drive. The other chapter tests are moving the same way, away from hand-made event stubs toward calling eventTriggerController.Init() so the shipped rows are used. I want J039 to follow that pattern rather than fake an EventInfo entry.

So I move the day to 200005 and re-register the article there. I call eventTriggerController.Init() and subscribe to CurEventMessage so I can record which events play and in what order. I add a DiningTable to the page, since the breakfast task probably depends on it. After the bite, I wait for 300250, which should come through E13. The flush should then close the page, and both events should arrive. I assert the exact sequence E13 then E15, not just that they appear, because order is part of the flow.

The original 300251 check belongs to the next day. I keep it by switching curSection to 200006 and flushing again. Because the dump counter accumulates across both flushes, the expected dumpCount becomes 2. The timeouts are generous, 1.5s and 2s, because those steps go through event playback.